In the face editor, pasting a clipboard image onto the small left or small right face previews the paste at the large face's size, 240×240, not the 64×80 that small faces use. Users are therefore judging the replacement at the wrong size. Separately, leaving trim mode does not fully detach the mouse handlers that trim mode attached, so trim behaviour can carry on after trim mode has ended. Both paste previews should match small-face dimensions, and ending trim mode should restore normal mouse behaviour.

The paste handlers for pictureBoxSmallL and pictureBoxSmallR build a ReplaceDialog and pass new Size(240, 240). That is the large-face size. Elsewhere small right and small left images are 64×80, as the serialization restore code and the tests asserting SmallRImage and SmallLImage at 64, 80 show. The value was probably copied from the large-image paste handler and never adjusted. I'm changing both calls to new Size(64, 80) and leaving the large handler alone. I'm keeping a literal instead of adding a shared constant because the same literal sizes are used this way elsewhere in the code.

The routine that ends trim mode sets _trimMode to false, restores contextMenuStripLarge, and then unsubscribes handlers from pictureBoxLarge. It detaches pictureBoxLarge_MouseMove twice and never detaches pictureBoxLarge_MouseUp. The first of those lines was almost certainly meant to be the MouseUp one. As it stands, MouseUp stays subscribed after trim mode ends. It probably gets subscribed again on the next StartTrimMode, which would stack duplicate handlers. I still need to confirm that StartTrimMode attaches MouseUp. The MouseWheel line is already right, and the second MouseMove removal stays.

To test, I would enter and leave trim mode several times and check that a mouse-up on the large picture afterwards does nothing trim-related. Pasting onto either small box should show the dialog at 64×80. The dialog is modal UI, so a unit test is not practical here and a manual check is the realistic option.